Two problems come up when a session loads. First, a remote session is loaded before its remote details (IP, path, file, TSI name) are recorded, so the load itself cannot see them. Second, library notes are dropped from the session metadata, while the description and other properties are kept. Remote details should be available throughout loading, and notes should show up alongside the description.

The six-argument InitializeSessionLoad calls the four-argument overload with remote set to true, and only afterwards calls Session.SetRemoteSessionInfo. As a result, anything during the load that reads the remote session info sees stale or empty values. That probably includes title refresh, TSI-name checks, or logging of Session.RemoteSessionTSIName. The fix is to record the remote info first and then load. Session.ValidateRemoteSession, RefreshTitleHeader and the debug output stay after the load, as now. I also need to update the doc comment, which currently says the details are recorded after the load. One thing still needs a look: whether the four-argument load resets remote session state. If it clears what SetRemoteSessionInfo just wrote, the reorder would backfire.

For metadata, the loader adds a SessionMetadataEntry for props.description only when it is non-empty. I'll add the same guarded entry for props.notes using SessionPropertyType.LIB_NOTES, keeping the existing pattern instead of building a generic property loop. This assumes that enum member and the notes field exist in the props type. If they don't, they need adding.

Tests should check two things. For a remote load, the remote info must already be set when the inner load runs. For the library case, an entry for notes appears when notes is non-empty and none appears when it is null or empty.